Calls through our embedded MSMQManagement interop interface land on the wrong native members. Reading Machine, or the property with DispId 3, returns wrong data or fails, so queue-state checks for local queues are unreliable. The managed declaration needs to line up with the native vtable so each call reaches the member it names.

The embedded interface declares only the members we use: Init, then Machine (DispId 2), then the DispId 3 getter, then the members Extensions.QueueState reads. The GUID and DispIds are right, but an embedded type-equivalent interface is also called by vtable slot. Leaving native members out without saying so shifts every later slot. So Machine's getter binds to whatever native method follows Init, and the DispId 3 getter and later members are off as well. The DispIds only help late-bound IDispatch calls, not the early-bound vtable calls the runtime makes here.

The fix is to reserve the missing slots with gap methods, _VtblGap1_1 after Init and _VtblGap2_2 after the DispId 3 getter. That way the layout matches without declaring members we never call. The slot counts for each gap still need checking against the MSMQ type library. The doc comment should also say that the gaps must match. A test should create MSMQManagement for a local queue and check that Machine and the queue-state members return sensible values.